The maintenance MIB command code has several spots where a freshly built value goes into a local variable and is returned on the very next line. This happens in the factory that builds and restores serializable command objects, and in the commands' parse-and-return paths. The extra locals add noise without adding meaning. Tidy these spots so each returns the expression directly, with no change to what is built, what is returned, or when null is returned.

In the factory, CreateSerializableObject builds a BrInfoMaintenaceMibSerializableObject with ClassName, OrderList, IsEnableDisplyaLifePageCount and SuppliesMethod (taken from command.SuppiesMethod), stores it in obj, and then returns obj. Create compares obj.ClassName with the type names of BrInfoMaintenancePrinterMibCommand and BrInfoMaintenancePrinterMibCommandEx. For each match it assigns the constructed command to a local called command and returns it. Any other name falls through to the null return described in the trailing comment. None of these locals is read twice, logged, or changed, so they only serve as a name. I'll return the object initializer and the constructor calls directly. The branch conditions and the fall-through to null stay exactly as they are, including for BrInfoMaitenance2MibCommand. The odd spellings (Maintenace, Displya, Suppies) are part of the public member names, so I'm leaving them alone. Renaming them would be a separate, breaking change.

The command classes that use BrInfoMaintenanceParser have the same pattern. They put parser.Parse(...) into resultList and return it, so I'll make the same edit there. The async flow and the ConfigureAwait(false) on the SendAsync calls stay as they are. Behaviour should not change at all. Existing tests should keep passing. A round-trip test should check this: CreateSerializableObject followed by Create gives back the same concrete type and the same OrderList, flag and supplies method for both known class names, and an unknown ClassName still gives null.